The lobby script does redundant conversions and uses unnecessary qualification. It compares the room ID against `child.Key.ToString()` even though the key is already a string, and it refers to `UnityEngine.Time.deltaTime` in full. This noise makes the lobby matching logic harder to read. We want the same matchmaking behaviour, expressed plainly, as part of a wider cleanup across the project's scripts.

In `Lobby_manager`, the snapshot loop reads each child's `Key` and calls `ToString()` on it in three places. That happens in the join check against `ID`, in the assignment `ID = child.Key.ToString()` when an open, recent game is found, and in the "someone joined" check. Since `Key` is already a string, the call does nothing, so comparing `ID == child.Key` directly gives the same result. Likewise, `Update` increments `Time_since_joined` with the fully qualified `UnityEngine.Time.deltaTime`. I'll shorten that to `Time.deltaTime`, assuming nothing else in scope named `Time` makes it ambiguous. That needs a quick check against the file's usings, because `System` is likely imported for `DateTime`.

I'm keeping the change to removing redundancy and not restructuring the matching flow. The full/time parsing and the 10-second freshness window stay as they are, so behaviour doesn't move. Other scripts are getting the same treatment, such as dropping `.gameObject.GetComponent` chains and an unused using. Everything has to keep compiling and behave identically. A test should confirm that joining an open game, detecting a full lobby, and the join timer all work exactly as before.